Saving a graphical runbook for the cloud writes the wrong runbook type. A graphical PowerShell runbook comes out as a plain PowerShell Workflow, so Azure Automation reads it as a text workflow rather than a graph. The graphical PowerShell Workflow variant is also not among the types the serializer accepts. Each graphical type should be written as its matching cloud graphical type: graphical PowerShell Workflow, Graph and PowerShell as GraphPowerShellWorkflow, and graphical PowerShell as GraphPowerShell. Round trips through the cloud format should keep the runbook's kind, and links should keep their meaning.

The method that maps our `RunbookStudio.Models.RunbookType` to the cloud serialization `RunbookType` sends `PowerShellWorkflow`, `Graph` and `PowerShell` to `GraphPowerShellWorkflow`. It sends `PowerShellModule` to the non-graphical `PowerShellWorkflow`, and anything else throws "Expected a graphical runbook type." That list is keyed on the wrong model members. The graphical workflow type, `GraphPowerShellWorkflow`, is missing from it. The graphical PowerShell type, `GraphPowerShell`, is either rejected or, through the module case, written as a text workflow. I'll key the cases on `GraphPowerShellWorkflow`, `Graph` and `PowerShell` for the workflow target, and add a `GraphPowerShell` case that returns the cloud `GraphPowerShell`. The default throw stays, so non-graphical types still fail loudly instead of being written silently. The comment above the switch still says `PowerShellModule` maps to `PowerShellWorkflow`, which no longer holds. It needs rewording.

The file also has name clashes now that the serialization namespace holds new serializer types (`RunbookSerializerBase`, `LocalRunbookSerializer`, `ScriptedRunbookSerializer`). The bare `RunbookSerializer` calls are probably ambiguous or resolve to the wrong type. I'll fully qualify them as `Azure.GraphRunbook.Model.Serialization.RunbookSerializer` in the container deserialize, definition deserialize and serialize helpers. `IRunbook` and `WorkflowScriptActivity` exist on both the studio side and the Azure model side, so I'll add using aliases that pin `IRunbook` to our models and `WorkflowScriptActivity` to the Azure model. Qualifying each call site is more reliable than reshuffling using directives, which could resolve the names differently again later.

The link conversions elsewhere are wrong in the same way. Cloud `Completed` becomes our `Success`, and only `Data` keeps its stream. They should map `Pipeline` to `Pipeline` and everything else to `Sequence`, and map `Output` to `Output` and everything else to `Error`. The on-prem converter should use `LinkStreamType.Output` instead of `Standard`. The `RunbookParameter(null)` call needs a `(string)` cast, probably because a new constructor overload makes it ambiguous.

Tests should pin each model type to its cloud type: `GraphPowerShell` to `GraphPowerShell`, and each of the three workflow variants to `GraphPowerShellWorkflow`. They should confirm that a non-graphical type throws `InvalidOperationException`. A serialize-then-deserialize round trip of a graphical PowerShell runbook should keep its type, and its pipeline and sequence links and their output and error streams.